The pooling manager casts every result of instantiating a prefab with "as GameObject", even though the call already returns a GameObject. The cast adds noise at three spawn sites and hides what the call actually returns. The three call sites should read cleanly and behave exactly as they do today.

At three places in PoolingManger the prefab is instantiated at PoolingHoldingPos with MyF.m_qIdentity, and each result goes through "as GameObject" before being assigned to a GameObject local. Those are the single-item spawn and the two loops that create Amount items. Prefab is probably typed as GameObject, so the generic Instantiate overload resolves and already returns GameObject. That makes the cast redundant. It is a leftover of the non-generic, Object-returning form. I am dropping the cast at all three sites and not changing the field type or adding an explicit generic argument, because inference already gives the right overload and the call stays otherwise untouched.

Behaviour stays the same: the "if (poolItem)" null checks, the naming with sName, and the holding position and rotation are unchanged. One thing to confirm is that Prefab really is declared as GameObject. If it were Object, these lines would stop compiling, so a build is the real test. After that, a quick check that pooled items still spawn, get named, and pass the null check is enough.